On the staff edit form, family members stored as 対象外 or 非居住者 appear unchecked in the family grid when running under Mono. Entering such a cell also silently turns the flag off, so a later save can drop it. Loaded members need to show their real ticks and keep them through editing and saving.

When the family grid is filled from the data reader, the code writes the integer 1 or 0 into cells 0 and 8 for KAZOKU_TAISYOUGAI and KAZOKU_HI_KYOJU. Anything that is not numerically 1 becomes 0. Mono's check box cell reads only a Boolean, so an integer 1 displays as unchecked. When the cell is entered, the value is coerced to False. The stored flag is therefore invisible, and it can be lost on the next save. The cause is the cell's value type, not the database value. So I will keep the same IsNumeric/CInt test and only store True or False in the cell. That seems better than changing the cell's TrueValue/FalseValue setup or converting on display.

The code that reads these cells back for saving and printing probably has to accept a Boolean now. I need to check it, since it may have compared against 1 or 0. A test should tick 非居住者 on a member and save it. It should check that KAZOKU_HI_KYOJU is stored as 1 and that 元に戻す reloads the cell with a FormattedValue of True. It should also check that the 職員・家族台帳 ledger shows ○ for both marks.